Tests that need a player who owns packs or the premium edition fake that ownership. They write the wallet into saved prefs, hand-write pack records with bought dates, or add items to the wallet directly. None of this goes through the store, so the saved state can differ from what a real purchase leaves behind. Tests should set up owned packs by buying them as a player would.

Today StoreTests has its own Own helper that starts the engine and gains items straight into Wallet.Instance. Other tests call SetPrefs with a wallet_inventory array and Package_N JSON, or script the store clicks inline. The paid-purchase test already walks the real path: store, tile, Buy with StoreService.PayForTests switched on inside try/finally, wait, then OK on FinishPurchasePopup. I want that path as one shared GameHost helper that takes a data folder and any number of iap ids. It launches in process, presses Play, buys each pack in turn, and leaves the game at the package list.

The store probably lists only unowned paid packs, in data order. So before each buy I recompute the unowned packages, those with an iap and a wallet count of 0 or less, and click the tile whose 1-based index matches the wanted iap. The index shifts after every purchase. An id that is already owned or unknown gives index 0, and that click should fail loudly. PayForTests is reset in finally so a failing click cannot leak it. These buys share static engine state, so ScreenTests joins the "engine in process" collection. Tests that compare bought dates sleep between buys because the dates count whole seconds. Tests should check ownership, a cleared isLock, a set boughtDate, and that the game ends on PackageScene.